In the download progress text formatter in UpdateUtil, the local variable that holds bytes divided by percent is called bytesPerSecond. That value is actually the estimated total download size, not a speed. The name misleads anyone reading or changing the progress messages, and it invites someone to treat it as a rate. The variable should be named for what it holds. The displayed text and the logic must stay exactly the same.

The formatter works like this. When both percent and bytes are positive, it computes bytes / percent, casts the result to ulong, and stores it in a variable named bytesPerSecond. Dividing the bytes downloaded so far by the fraction complete gives the projected total size. Nothing time-related enters the calculation. The value is then compared against 1048576 to choose between the MB message (300030) and the KB message (300031). Both messages show it as the third argument next to the downloaded amount, which reads as "downloaded of total", not as a speed. So the cause is simply a wrong name.

I am renaming the variable to estimatedTotalBytes and leaving everything else alone. The zero initialisation, the guard on percent > 0 && bytes > 0, the threshold, the text IDs and the Floor divisions all stay as they are. When percent is 0, the variable stays 0 and the code still falls through to message 300032. The sibling formatter in NewGameUpdateUtil computes the same quantity into a variable called num, so I am giving it the same name to keep the two consistent. Behaviour does not change, so a test only needs to pin the output strings for a few inputs: percent 0, a total below 1 MB, and a total above 1 MB.